When a recording finishes with a capture file under 4096 bytes, replay processing does not fail. It keeps polling until the operation is cancelled. A small file whose size has stopped changing should be rejected promptly with a clear error. Otherwise a bad or empty recording stalls the replay.

Right now `WaitForCommittedFileAsync` counts a check as stable only when the file exists, its length is at least 4096 and its length equals `previousLength`. After two stable checks it treats the file as committed. A recorder that finishes with a smaller file therefore never produces a stable check. The loop keeps polling every 150 ms until `cancellationToken` fires, so the user gets a cancellation or a hang instead of a rejection. The cause is that one condition mixes two questions: whether the recorder has stopped writing, and whether the file is big enough to use.

I will make the wait answer only the first question. It should accept any file whose length is the same on two consecutive checks. The size threshold then belongs to the validation that runs afterwards. I still need to confirm that this validation refuses files under 4096 bytes with a clear message, and add the check if it does not. Dropping the threshold introduces one edge case. A recorder that creates an empty file and pauses before writing could have that empty file accepted as committed and then refused. That trade-off should be noted. Tests should cover three cases: a small stable file returns quickly and is then rejected, a growing file is not accepted until its size settles, and a large stable file still passes.